The service tests do not check that editing the cash register service config file on disk, while the service is running, gets picked up by the fiscal module. If reload on change breaks, an operator could change the printer connection port and the running service would silently keep the old one. We need a test that catches that.

The test class drives the service through `_service.CommandExec`. It checks that a receipt paid for less than its sales is refused before it reaches the device. Nothing yet confirms that the running core notices changes to its config file. I plan to write a test that loads the file at `Core.ApplicationPath()` combined with `Definition.CashRegisterServiceConfigFileName` as an `XElement`. It sets the `Port` attribute on `CR/Connection` to a value from `RunningService.FreePort()` and saves the file back. Using a free port, rather than a fixed number, does not by itself make sure the new value is different from the current one, and the port is only free at the moment it is picked.

The reload probably happens asynchronously, through a file watcher or similar, so an immediate assert would be flaky. Instead I poll `Core.Instance.FiscalModule.Config.Communication.Port` every 100 ms, giving up after 10 seconds. Then I assert equality, so a timeout fails with a clear expected-versus-actual message. The test writes to the real config file, and that change lasts beyond the test. Whether other tests depend on the original port still needs a look. The new usings for diagnostics, IO, threading, XML and the model namespace come along with the test.